Every scene-builder registration that places objects on a known tile ("Hub-1", "MainQuest-7", "MainQuest-8", "TwilightZone-1", "MilitaryTown", "HomeTutorial") repeats the same long lookup expression to find that tile in the prefab storage. Any change to how tiles are found has to be made in many places, and it is easy to get one wrong. The lookup should live in one shared place.

Today each builder looks up its tile with the same expression: WorldPrefabs.Group(storage, "Tiles"), then First on the tile's name, then GetComponent<TileTemplate>(). In this file that happens in HubGate for "Hub-1" and in SentinelCutScene for "MainQuest-8". Other builders repeat it, and several import System.Linq only for that First call. I will add a small internal helper on WorldPrefabs, next to Group and AddToGroup, that takes the storage and the tile id and returns the TileTemplate. Every call site then names only the tile. The helper keeps the same behaviour: First still throws if no tile has that name, and that stays a loud failure at registration time, which is what I want.

A Linq-free version of the lookup per file would be possible, but it would keep the duplication, so one helper is the better choice. Once the call sites change, the files that no longer use Linq drop the import, and WorldPrefabs gains it. The terminal helpers in those files also repeat the "Usable" layer-mask setup, so I will fold that into a shared Buildables call in the same pass. A test should check that each named tile still resolves and that the objects still end up under it.